When an imported board comes from an IDZ archive rather than a plain .idx file, detecting whether the ECAD partner is Cadence or Mentor should still work. The archive's first .idx entry should be read, so that compare and sync pick up the right partner settings.

DetermineECADPartnerFromIDXFile opens BoardFile with IO.File.OpenText. It reads lines and sets NewIDX3ECADPARTNER from lower-cased content. That works only if the path is a plain text IDX file. The import path now lets ".idz" paths through to the IDX3 partner comparison. Handed an archive, OpenText would return a reader over compressed bytes, and the scan would probably find neither partner. Rather than branching on the extension here, I'll route the open through EDMD.EDMDMain.OpenIdxText. I'm assuming that helper hands back a StreamReader over the archive's first .idx entry, or over the file itself when it is plain. The two Nothing arguments I pass still need a check against its signature.

The rest of the loop stays the same. Closing the reader should also release any archive it holds, and that needs a look. The doc comment should mention the archive case. A test should import an .idz built by Cadence or Mentor and assert that the detected partner matches the plain .idx case.